The BJL results board misbehaves in three ways. When a new result arrives, or when a player/banker "ask road" preview is triggered, the blinking bead does not stop the previous blink. Several blinks then run at once and the highlight flickers or lingers. When the history has an odd number of columns, the last column drawn is wiped by the empty filler rows that follow it. A bead with a negative pair digit still shows its pair marker. The board should blink one bead at a time, keep the final odd column, and hide the pair marker whenever there is no pair.

Every place that restarts the blink calls StopCoroutine(Twinkle(...)) and then StartCoroutine(Twinkle(...)). That includes the result handler and the two preview handlers that write 1 or 3 into the extra _data slot. StopCoroutine with a freshly built enumerator refers to a new object that was never started, so it stops nothing. Each call adds another Twinkle running alongside the old ones, and the bead toggles out of phase. I will keep the Coroutine that StartCoroutine returns in a private field, m_TwinkleRoutine. Before starting a new blink I stop the stored one if it exists. Stopping by method-name string is the other option, but Twinkle takes arguments and that form is fragile. A single shared handle also fits the fact that only one bead blinks at a time, whether from a real result or from a preview.

In the row-building routine, the isOdd branch fills one extra GameObject from _data[count] at _index but leaves _index unchanged. The loop that clears rows past the data with empty arrays probably starts at _index. If so, it overwrites the odd column it was just given. Incrementing _index after that SetData call moves the clearing past it. I still need to confirm the clearing loop really keys off _index and not some other counter.

For the pair marker, the code hides the dui image only when GetNum(data_[i], 2) equals 0. A negative value, which GetNum may produce when the digit is missing or the data is a sentinel, currently leaves the marker enabled. Using <= 0 treats any non-positive value as "no pair". Tests should check three things. Two quick preview calls in a row must leave exactly one blink, ending visible after its steps. A history with an odd column count must render that last column instead of a blank. A bead whose pair digit is zero or negative must have its marker disabled.